Two problems in link-collection handling need fixing. When a group's back-link property cannot be found, the group is always reloaded with global properties, even when the link property is local, so local back-links are missed. Separately, an error during the earlier load block is swallowed after its state is reset, so callers never learn the operation failed.

Near the top of the class, a catch block clears _ids and sets IsChanged to false but then lets execution continue. The caller therefore believes the load succeeded and ends up with an empty, "unchanged" collection. Resetting the state is fine, since it keeps the object consistent, but the exception should still propagate. A bare rethrow after the reset keeps the original stack trace, whereas wrapping the exception would obscure it. Callers that relied on the silent failure will probably need a look.

In the back-link lookup, when itprop is null the cloned Group is always selected with LoadingType.GlobalProperties, and the comment even says so. If _prop is local, the back-link lives among the local properties and DefaultPropertyId is never found. I'll choose LocalProperties or GlobalProperties based on _prop.IsGlobal, so the reload matches the link's scope. Tests should cover a local link resolving its back-link, a global link still resolving as before, and a load failure being surfaced with _ids null and IsChanged false.